Several components carry throwaway local variables that exist only to be passed on once. There is an icon path held in a variable, a query string that is parsed and then handed over, and a file name declared as null and then assigned. This is noise that makes the code harder to read. I want these spots tidied so the intent is plain, with no change in behaviour. The save and open flows, the explain plan and the icon loading should all work exactly as they do now.

In this editor component the constructor puts "icon/file.ico" into a local and then builds the form's Icon from it. ExplainPlanToolStripMenuItemClick stores the result of ParseQuery in a local named query only to pass it to dbcontroller.ExplainQuery. The save and open handlers both declare fileName as null and then set it from fd.FileName on the next line. None of these locals is read anywhere else. I'll inline the icon path and the ParseQuery call. I'll declare fileName with its value straight away and keep the name, because it is used more than once: SaveFile gets it in the save path, and LoadFile and editor.FileName get it in the open path. Inlining it there would only duplicate fd.FileName.

The evaluation order stays the same. ParseQuery still runs before ExplainQuery, and the icon is still built before the try block that registers the highlighter. Nothing in the dirty-flag handling changes either. The same kind of cleanup probably applies in the sibling components (the browser, list box and grid icon setup and the status bar messages), so I'll sweep those too. No new tests are needed. Manually I'd check that Save, Open and Explain Plan behave as before and that the icon still loads.